The sales-header data access still runs on OLE DB, but the rest of the client data layer is moving to ODBC, so this class needs to follow. It should build and use ODBC readers and parameters. Inserting a sale must not depend on Access-only `#...#` date literals.

Separately, looking up a VIP's purchase history is broken today. The query asks for a column named `op_data`, but the column is `op_date`, so the lookup fails or comes back without the operation date.

The goal is for sale inserts, reference-number range checks and VIP history to work over the ODBC connection.

Right now this class is written entirely against System.Data.OleDb. The reference-number range methods read results into an OleDbDataReader from OleDbHelp.ExecuteReader. GetParms returns an OleDbParameter array that uses OleDbType codes, including DBDate for op_date, check_date and post_date. The insert statement is built by string concatenation. It wraps op_date and check_date in Jet-style `#...#` delimiters, while every other value, post_date included, goes in as a single-quoted string. The related files in this move switch their readers and parameters to ODBC types and rewrite their command text with `?` placeholders. OleDbHelp's reader is now assigned to OdbcDataReader there, so this class has to follow or it will not compile against the shared helper and base class.

The type switch is mostly mechanical. The using directive becomes System.Data.Odbc, the readers become OdbcDataReader, and GetParms overrides with an OdbcParameter array. VarChar, BigInt and Decimal have direct OdbcType equivalents. DBDate has no ODBC counterpart, so it maps to OdbcType.Date. I keep the sizes and source column names as they are, so the adapter binding by source column is unchanged. The override signature has to match the base class's abstract GetParms, so I still need to check that the base class declares the ODBC return type. I will also check the other data-access classes that derive from it.

The hash delimiters are the part that is not mechanical. `#date#` is Access/Jet syntax, and I would rather not depend on the ODBC driver passing it through. A quoted string is the form the statement already uses for post_date, so making op_date and check_date match gives one consistent date form. An alternative would be to rewrite the insert with `?` markers bound to the GetParms array, as the other classes do for their adapter commands. That would touch far more of this method than the migration needs, so I keep the concatenated statement and only change the delimiters. The values still pass through EscapeSql, which is already applied to the string fields. The existing fallback stays: an empty check_date is replaced by op_date. It now guards against an empty quoted literal rather than an empty `#...#`, and I reword its comment to say that.

While in here I fix GetVipData. It selects `op_data`, but the column is `op_date`, which is also what td_saledData names in m_op_date. The misspelling makes the query fail or return no operation date for a VIP's history. The other selected columns, ref_no, store, t_qty and t_amount, already match.

Other things still need a look. Any caller that casts readers or parameters from this class to OleDb types will break. Any code elsewhere that builds `#...#` literals or OleDb parameter types against the same connection will need the same treatment. Also, OdbcParameter names are ignored for binding, and only order matters. If any adapter command over td_saled uses GetParms with `?` markers, the array order has to match the column order in that command text.

A test should insert a sale whose op_date is set and whose check_date is empty, then read it back. The stored check_date should equal op_date, and both dates should round-trip correctly. A second test should call GetVipData for a VIP with sales and assert that op_date is populated alongside the other selected columns. The ref_no range methods should be exercised with one prefix and range that has rows and one that has none, to confirm the ODBC reader path reports the existence check and the maximum ref_no correctly.